The HTML export needs to show each cell the way Excel displays it, and today it cannot. The shared format helpers only expand header and footer codes. Nothing turns a cell's raw value and number format into display text. So numbers, dates, escaped literals such as \円 and text sections such as @"様" come out wrong. The HTML also needs two things that depend on the format: the colour set by the section that applies, such as [Red] for negatives, and whether the value is a date. It should work the same for .xls and .xlsx.

At the moment the Format class knows the palette colour names and can expand a header or footer section, but it has no way to render a cell value through its display format. The HTML reading path hands me a cell's text together with its numeric value, format string and format index. The first character of the text marks numbers with \u0001. What I need is one static routine that returns the displayed string. Through ref parameters it should also report the palette colour of the section it used and whether the format is a date format. A flag decides whether the result keeps a leading \u0001 or \u0002, so callers that align or style by value type can still tell numbers from strings.

For numbers I want to rely on NPOI's DataFormatter.FormatRawCellContents together with DateUtil.IsADateFormat rather than write a full number-format engine myself. Two quirks need handling. The formatter sometimes fails on backslash-escaped characters, and in date formats it emits "literal" text with the quotes still in place. So I first rewrite every \x in the format as "x", which leaves a single quoting style. After that I strip the quotes from the result, but only when the format is a date format. Rewriting the format this way, instead of post-processing the output, keeps the formatter responsible for layout. A null format has to become an empty string before both the Split and the Regex call.

Text is easier to do by hand, because DataFormatter is built around numbers. If there are more than three sections, the fourth one applies. If the first section contains @, that section is used. Otherwise the text comes back unchanged and the colour is 0. A small scanner handles the text section. It toggles on quotes, substitutes the text for @, and skips bracketed codes like [Red]. A backslash emits the next character, an underscore emits a space in place of the next character, and an asterisk fill is dropped along with its fill character. Every other character is copied as it is.

To get the colour I choose the section index: the second section for negative values when it exists, the third for zero when it exists, and the first otherwise. I then pass that section to GetFormatColor, which I expect the class already has. I still need to check that it returns 0 when a section has no colour code. Empty or null text returns "" at once, so the colour and date outputs are left as they were.

Tests should pin down several cases: an escaped literal inside a date format appearing without quotes or backslashes, a negative value picking up the colour of the second section, @"様" appending its literal, a plain string under a numeric-only format passing through with colour 0, and empty input giving an empty string. Each case should be checked both with and without the type mark.